Each test should begin with the game's static fields exactly as a fresh launch leaves them. Today the test host clears those fields and then tries to re-run each type's initializer. That is not a reliable way to get the starting values back. Values set by one test, such as the run settings the menus choose, can leak into the next test, or fields can be left empty. This matters more now that the track-select, race and results scenes are tested and those tests change these statics.

At the moment the GameTest constructor walks every type in the game assembly. It sets each static field that is neither const nor readonly to its default value, then calls TypeInitializer.Invoke on the type. That depends on a type initializer running again on demand, but an initializer normally runs only once per process. Fields whose starting values come from field initializers could therefore end up zeroed, not restored. There is also a problem with generic type definitions: setting a field on an open generic type throws, so if the game gains such a type the loop probably breaks.

My plan is to take a snapshot of every writable static field once, when GameTest is first used, and write those first values back before each test. I will skip fields whose declaring type has generic parameters. Readonly fields are left alone, as they are today. The snapshot is shallow, so a static array or object that a test changes in place will not be restored; that still needs a look wherever such mutation happens. A test should set a static through a menu, for example AssetHolder.practiceTogg, and then check that the next test sees that field's starting value again.